The tile glow animation hard-codes its timing and its final height: 0.3 s for each phase and a final scale of 4. Other tile behaviour has the same problem with shake speeds, thresholds and durations. These numbers should be tunable from one central place, so that designers can adjust how tiles feel without searching through coroutines. The animation should look the same as it does now.

The glow coroutine runs two phases. In the first, for 0.3 s, it lerps each renderer's material colour from OutColor to InColor and raises the Y scale from 0 to glowHeightMid, which is 2. In the second, for another 0.3 s, it lerps the colour back to OutColor and raises the Y scale from 2 to 4. The 0.3 appears six times, as both the loop bound and the lerp divisor, so changing the timing means editing every one of them consistently. The sibling tile component is being moved to the shared Constants.Tiles values at the same time. I'll read the glow duration and the final height from there, so that each phase uses one duration for both its bound and its divisor and the two can't drift apart.

I'm leaving glowHeightMid as a local, because it is internal to how the curve is split. The behaviour only stays the same if Constants.Tiles defines GlowDuration as 0.3 and GlowHeight as 4, and I need to check that those entries exist. A zero duration would make the loops skip entirely, but that is already how the current loops behave. A test should check that after both phases the Y scale is near 4 and the colour is back at OutColor.